Several connector operations for the ZK iFace terminals misbehave. Clearing the attendance log for a date range wipes the entire log, and fetching the general log for a period returns every record. Only nine of the ten finger slots are read back. Card numbers above the signed 32-bit range crash the card event handlers or get rejected when set. Failures when writing user or device time zones are still reported as success. Each of these should behave as documented, because operators rely on period-limited clears and downloads, complete templates, and honest failure results.

The log methods already receive byPeriod, startDate and endDate, but the current code does nothing with them. ClearLog always calls ClearGLog, so asking to delete one day deletes everything. The general-log reader adds every record to tableLog. That includes the optional daylight-savings adjustment through AddHoursInDaylightSavings, but no date filter is ever applied. Both problems come from the period arguments being ignored, not from any device limitation.

For clearing, I'll branch on byPeriod and call DeleteAttlogBetweenTheDate with both dates formatted as "yyyy-MM-dd HH:mm:ss". I'll use InvariantCulture so that a machine's regional settings can't change the separators. Non-period calls still go through ClearGLog. For reading, I could ask the SDK for a ranged download, but the existing loop already has the final recordTime in hand, so a skip right before Rows.Add is simpler. Placing it after the daylight adjustment means the filter compares the same time the caller will see. Both bounds are inclusive: a record is dropped only when it is strictly before startDate or strictly after endDate.

Card numbers arrive from the SDK as int, and the event args take a uint. Convert.ToUInt32 throws on a negative value, and a card above int.MaxValue reaches us as negative. The reverse path has the same problem: Convert.ToInt32 throws for values above int.MaxValue. That parameter is probably unsigned, given the test value 3000000000. An unchecked cast reinterprets the bits in both directions, so the device and our code see the same 32-bit pattern. That is what I want, rather than clamping or an exception.

The template loops in the single-user and all-users paths run `i < 9`, so finger index 9 is never fetched. Changing both to `i < 10` covers all ten fingers. In SetUserTZ and the time-zone setup loop, the boolean results of SetUserTZStr and SetTZInfo are currently discarded. I'll return false as soon as either one fails. This matches how the surrounding catch blocks already report failure, and it lets callers notice a partial write. Separately, the catch blocks in the log and all-user builders call _axCZKEM1.EnableDevice. If the exception was raised because _axCZKEM1 is null, that call throws again and hides the original error. A null-conditional call keeps the logging and the _lastError assignment reachable.

Edge cases I'm thinking about: a record exactly at endDate must be kept, and one a second later must be dropped. The period filter should not affect the paths where byPeriod is false. With a card value of exactly 0x80000000, round-tripping through the unchecked casts must give the same number back. The fake terminal used in tests probably also needs to support DeleteAttlogBetweenTheDate, finger index 9 and the time-zone return values. That still needs checking alongside this work.

The tests should cover several things. Punch on two consecutive days, clear the first day by period, and check that only the second day's record remains. A non-period clear should then still empty the log. SetCardNumber with 3000000000 should land on the device as "3000000000". Enrolling finger 9 should make it appear in GetUserInfo and raise the count in GetAllUserInfo. GetGeneralLogData over a one-hour window should return only the record at its start. A failing SetUserTZStr or SetTZInfo should now return false.